Some scenario tests for 003_Fenlalor hang or fail when the scenario finishes right away. The move-row test, for example, ends before any DirectX window appears, yet the helper still waits for one. The quit test also locates its window with a broad xdotool name search that can match the wrong window. Both tests should run reliably, without waiting on windows that never open or focusing the wrong one.

Today Play builds a ProgramRun that constructs the game and calls MainStory(scene). It always calls run.DxWindow() before waiting for game to become non-null. For a scenario made only of "移動" rows, the program places the character and ends at once, so no window ever appears. The DxWindow wait then probably times out or throws before the test can check run.Ended() and the player position. I want callers to say when a scenario ends immediately. I'll add an optional endsAtOnce parameter, defaulting to false, so existing callers keep waiting for the window. When it is true, Play skips the window lookup and only waits for the game object. AMoveRowPlacesACharacter passes true and still asserts that the run has ended and that lstPlayer[2] holds 22, 16, 4. The window field stays null on that path, so any test that uses it must not opt in.

For EnterOnTheQuitItemEndsTheProgram, the script currently runs "search --sync --onlyvisible --name ." and then focuses %1. That matches any visible window with a name, which may not be the game. RunWithXdotool probably already substitutes a {window} placeholder with the game's own window id; I still need to confirm that. Using "windowfocus --sync {window}" targets the right window, and the keystroke script and the expected exit code of 0 stay as they are.